The HTTP helper class in the HeadHunter framework has collected clutter that makes it harder to read and review. Response reading casts to HttpWebResponse for no reason. Several POST methods copy the parameter into a temporary variable before encoding it. One JSON post method encodes a payload it never uses. The unicode-escape decoder parses each hex byte through an int and a string. Dispose checks for null before setting the field to null. I want this tidied so the code says only what it does, with no change in behaviour for callers. The sibling HTTP helper should be tidied the same way.

The class wraps a single `Request` field. Its GET and POST helpers all read the reply the same way: they call `Request.GetResponse()`, cast the result to `HttpWebResponse`, take `GetResponseStream()`, and read it to the end as UTF-8. The cast adds nothing. `GetResponseStream` is already defined on the `WebResponse` that `GetResponse` returns, and none of these methods touches a status code or header that would need the subclass. I will drop the cast in every reader. The comment about `GetResponse` throwing `WebException` on 4xx and 5xx stays true and stays where it is, because the call itself is unchanged. The other helper in the namespace uses the same cast inside its `StreamReader` construction, so I will simplify it the same way to keep the two consistent.

The POST methods each do `string paraUrlCoded = param;` and then encode `paraUrlCoded`. The name hints at URL encoding that never happens, which is misleading. I will encode `param` directly with `Encoding.UTF8`. `Encoding` is already used unqualified elsewhere in the file, so the `System.Text.` prefix can go. `ContentLength` is still set from `payload.Length` before `GetRequestStream`, so the requirement in the existing comment is still met. The method that takes `jsonParas` is different. It builds `payload` and then writes `jsonParas` through a `StreamWriter` and never reads `payload` again. Both the alias and the byte array are dead there, so I will remove them and leave the `StreamWriter` write as it is.

In `UnicodeToString`, each four-hex-digit group is split into two bytes. Each byte currently goes through `int.Parse(..., HexNumber)`, then `ToString()`, then `byte.Parse` in decimal. Two hex digits can only give values from 0 to 255, so calling `byte.Parse` directly with `NumberStyles.HexNumber` gives the same byte without the round trip. The same loop declares `str` as empty and then assigns it right away. I will collapse that into a single initialised declaration. The little-endian order, with the high pair in `bytes[1]` and the low pair in `bytes[0]`, must stay as it is, since `Encoding.Unicode` depends on it.

In the escape-scanning loop, `chartStr` is just a copy of `result[i]`, so I will index directly. The guard stays as it is: the backslash test, the check `i + 6 <= result.Length`, and the `^\\u[0-9a-fA-F]{4}$` regex. That means only real `\uXXXX` escapes reach the decoder and other backslashes pass through untouched. In `Dispose`, the null check before assigning null changes nothing, so the assignment can be unconditional. `GC.SuppressFinalize` stays.

The edge cases worth thinking through all sit in the hex parsing. I need to cover the extreme bytes 00 and FF, and both upper- and lower-case digits. `HexNumber` accepts both cases for `byte.Parse`, just as it did for `int.Parse`. I also checked what happens when a group has leading zeros. The old decimal round trip turned, say, "0A" into "10" before parsing, and the new path reads "0A" directly. Both give the byte 10, so the result is the same.

For tests, I want `UnicodeToString` to decode a few known escapes, including ones whose byte pairs contain 00 and FF and mixed-case digits. The unescape routine should leave a lone backslash, a backslash near the end of the string, and a malformed `\u` sequence untouched. The POST helpers should still send `Content-Length` equal to the UTF-8 byte count of a non-ASCII body and return the body text unchanged, which a local listener can confirm. Calling `Dispose` twice should not throw.